When a bitmap is padded with an extra white column so that every row ends on white, the image is stretched horizontally by one pixel and resampled. Pixels shift and edges blur, which can distort the traced SVG output. The original pixels should stay intact, with only a white column appended.

Right now the code builds a new Bitmap from bitmapBW with a size of px_new_width by heightInPixels, where px_new_width is width + 1. That constructor scales the source to the new size, so the whole image gets resampled to one pixel wider. A black-and-white image then picks up interpolated gray pixels and sub-pixel shifts in every row. After that, the loop only overwrites the last column with white, so the distortion in the rest of the image stays.

To fix it, I create an empty bitmap px_new_width wide and draw the source into it with Graphics.DrawImage. I give the destination rectangle and the source rectangle the same size, width by heightInPixels, in GraphicsUnit.Pixel. The DrawImage overload that only takes a position can still scale according to the image's DPI, so I avoid it. The extra column starts out transparent, and the existing loop then paints it white as before. I dispose the Graphics object. I keep the earlier ownership rule: the padded copy is disposed here, and the caller disposes the bitmap it passed in. A test should check that every original pixel is unchanged, that the last column of every row is white, and that this also holds for a source bitmap whose DPI is not 96.